When a row's controller assignment is replaced or cleared, the row stays subscribed to the old controller's property changes, and the panel-kind property throws when no assignment is set. Swapping or clearing assignments should leave no stale subscriptions and no exception.

Right now the Assignment setter only checks that the value differs, stores it, and then subscribes to the new controller so its deletion can clear the row, or clears the row without subscribing when the value is null. Nothing unsubscribes from the previous controller. A row that has been reassigned therefore keeps reacting to property changes on a controller it no longer represents, and it probably keeps that object alive longer than it should. The fix is to call UnsubscribeAssignmentPropertyChange before overwriting the field, but only when the current assignment is non-null, because there is nothing to detach on first assignment. Doing it in the setter, not at each call site, covers every path, including setting null.

Once null is a normal state, the panel-kind getter dereferences Assignment.ParentModelView directly and would throw. A null-conditional access makes the cast yield null, which falls into the existing "parent is not an EnclosureDeviceModelView" branch and gives the empty result. Tests should check three things. After reassignment, changes on the old controller no longer affect the row. Setting null works without error. The panel kind is empty when there is no assignment.